The Char class no longer compiles against the rest of the battle code. Some callers want to apply a buff without a Skill_Base and cannot. The raid-boss immunity check compares against an enum type that does not match the pattern's field. The death-state damage call uses an argument literal that does not fit the current HP_Decrease signature. These need to build again so battles, raid bosses and death effects keep working.

SetBuff currently requires a Skill_Base as its last argument. Some paths, probably trigger- or table-driven ones, have no skill instance to pass. Making the parameter optional with a null default lets those callers omit it without adding an overload. I still need to look at whether the body of SetBuff dereferences skillBase, and guard it if so. The raid check reads mainPattern.eRaidBossImmune and compares it to RAID_BOSS_IMMUNE.NONE. The field is probably typed as Char.IMMUNE_TYPE now, so I compare against Char.IMMUNE_TYPE.NONE. The logic stays the same: an undead boss with no immunity skips the summoner-immunity check and flag becomes false. I should confirm that the enum really has a NONE member with the same meaning.

For the DEATH state, HP_Decrease is called with 0L, a long literal. The first parameter is probably no longer a long, so I pass a plain 0. The second argument, 0f - MaxHP, still subtracts the full MaxHP, so the character dies. A test should cover three things: a buff applied with no skillBase, a raid boss with NONE immunity letting the debuff through, and a DEATH state that leaves HP at zero.